The RPC example's generic short write command, added under the name "RPC example" in DSI mode, has its arguments misaligned. The two payload bytes 0x11 and 0x22 do not land in the payload slots. The example should build a valid two-byte short write so users can copy it safely.

The example selects the DSI standard and then calls script.AddVALTAVIKCmd for a GENERIC_SHORT_WRITE. The call currently passes 0, 0, 0x11, 0x22, 0 in the numeric slots after the false flag. Going by the method's parameter order, the slot right after the two zeros is probably the payload byte count, with the data bytes after it. That means 0x11 is read as a length, 0x22 becomes the first data byte, and a trailing 0 becomes the second. The command that gets added is not the write the example means to show.

The fix is to put a count of 2 in the length slot and shift 0x11 and 0x22 into the two data slots, dropping the stray 0. I still need to check this against the AddVALTAVIKCmd signature. Swapping only the last two values would not help, because the count slot would still be wrong.

Nothing else in the example has to change. A check should confirm that the named command reads back with a two-byte payload of 0x11, 0x22. It should also confirm that GET_NAMED_CMD_COUNT still reports the added command.